The maintenance-plan query form (frmBaoyangQue) cannot use the shared report-printing routine, because that routine cannot print the record-count text the form puts after the last row. So the form keeps its own copy of the print setup. The shared routine should be able to print optional closing text, so every report form prints the same way.

PrintRpt fills a five-slot tStr array with the unit name, title, scope and date text. Slot 4 is never set, so nothing prints after the grid. frmBaoyangQue needs that slot for StatusBarPanel1.Text. That is probably why it builds its own PrintStr array and has two handlers that set prnGrd, txtPrintStr and initPaperHeng by hand. I'll give PrintRpt an optional trailing endText parameter, defaulting to Nothing, and put it in tStr(4). I'm not adding a second overload or a separate setter on the print class, because an optional parameter leaves every existing caller valid. Those callers keep passing nothing, so slot 4 stays Nothing as it is now.

With that, frmBaoyangQue can drop PrintStr and call PrintRpt. I'll merge its two menu handlers into one that handles both mnuPrint and mnuPrintView and passes sender Is mnuPrintView. I'll do the same merge in frmRptMonth, frmProduceBase and frmRptBase. A test should check that preview and print both carry the count text in the query form. It should also check that the other reports show nothing after the last row.